Code elsewhere in the project refers to many of GameClient's nested enums and enum members by name, but the file that holds those enums declares only a small subset. Activity types beyond the first two are missing, and so are appearance, card-attack, carnival, item, scene-object and similar enums that callers use. Because of this the project does not build. Every enum type and member that the calling code names should exist on GameClient with exactly the spelling the callers use, so that the code compiles and those call sites can be worked on.

This file declares GameClient's nested enums and its log output delegate, ClientOutputFun. Today it covers only part of what the rest of the code expects. ActivityType has just fortunegift and consumegift. EAchievement, EBillBoardType, EClientMode, EDll2CS, EGameLogLevel, ENetClientCloseReason, EQuestCounter, EQuestState, ESearchFriendResult, EUnitStatus and GameUnitState exist in some form. The callers, probably including the 003_Msdk code that the companion record files now serve, name many more types and members, and each unresolved name is a compile error.

The need is therefore about names, not behaviour. I plan to add each missing enum as a nested type on the partial GameClient and extend ActivityType with the members callers use, from BattleTrials through Max. I will keep every existing member where it is. Callers decide the spelling, so I will copy odd forms exactly: EAppearaceType, ETalentLevelMolde, ECardArrtibuteType, HoildayCarnival, ACTTITY_GROUPON, EQUIPEMTN. Correcting them here would only break the callers. Some enums mix several naming styles in one type, for example ECardAttackType with its ECAT_, AttackType_, ECardAttackType_, CAT_ and ECT_ members. I will keep all of those under one type rather than split them, because callers qualify them through that single type.

Another option would be to change each call site to use constants or the few existing enums. That would spread edits across code I don't own here, and it would lose the distinct type names the callers depend on. Declaring the enums in one place also matches how the sibling partial files gather nested records and holders. Within the file I keep the enums in alphabetical order so new ones are easy to find. That means moving ClientOutputFun to the top of the class, which changes placement only, not its signature.

The edge cases are mostly about values. None of these enums gets explicit numbers, so members count up from zero in declaration order. If any of them are compared against values that come from native code or the server, the implicit numbering may be wrong. The marshalled structs in the neighbouring file carry plain ints, for example status_ and pos_, so whether any code casts those into these enums still needs a look before anyone relies on the numbers. ECardArrtibuteType and EDisplayType stay empty. Callers probably use them only as types, and an empty enum is enough for that. Members placed late in an enum, such as ActivityType.Max, should not be treated as real counts without checking.

Alongside this, the companion partial files gain the record classes and marshalled struct fields that the same callers read. Examples are CTravelChinaItems, the SAppearace* records, SCostItem, SForceLimitData, and fields on Dungeon_Warrior and FamilyTableCell. The enum work and those records have to land together for the build to succeed. Nothing in this file depends on them in return.

The main check is that the project compiles with no unresolved GameClient enum names. Beyond that, a small reflection test could list the expected enum types and member names, ECardAttackType.ECAT_MagicType or ESceneObjGameType.SOGameType_Quiz for example, and assert that each one exists. That would stop a later rename or "spelling fix" from silently breaking callers. It should also confirm that the original members keep their positions, so fortunegift stays 0 and consumegift stays 1 in ActivityType.